Setting Flg_0 or Flg_1 on the account entities has no effect. Reading the flag back still gives the old value, so flag changes never reach the shared flg byte. Setters must update the field and leave the other bits untouched.

Each flag setter calls Bit.Set(_flg, mask, value). Because _flg is a byte passed by value, Bit.Set changes only its own copy, and the field at FieldOffset(9) keeps its old contents. The getters use Bit.IsSet on the real field, so a set followed by a get shows nothing changed. I am passing _flg by reference so the helper writes straight into the field. I prefer that to assigning a returned value back. With the mixed mask types across entities (1, 0x1, 1L, binary literals), a return value would probably need a cast back to byte at every call site. Bit.Set needs a ref overload that takes these mask types. I still need to check that.

The same pattern appears in many entity files, including those with Flg_0 through Flg_4 and Flg_7, so all of them need the same edit. A test should cover several things:
- Setting Flg_0 to true and reading it back returns true.
- Setting Flg_1 afterwards keeps Flg_0 set.
- Clearing one flag leaves the other intact.
- Unmapped upper bits of _flg survive any setter call.